The next astronomic event time is computed one day too late. When the next event is tomorrow relative to "yesterday", NextEventTime lands two days after the previous date instead of one. The scheduled time should fall on the correct day so the block fires at the real event.

In this branch the code builds NextEventTime with MergeTime on this.previous.Date, using a day offset of 2 plus the event's hour and minutes. The comment argues that adding 2 to yesterday's date gives tomorrow, and that arithmetic is right. From 10 March, adding 2 days gives 12 March, which is tomorrow when today is 11 March. The case this branch covers is the event falling on the day after this.previous, so the offset should be 1. With 1, 10 March becomes 11 March 05:30, which is what the display text built just above it describes.

I'll change the offset to 1 and correct the comment, so the next reader isn't misled again. I don't want to switch the base to today's date, because the other branches probably anchor on this.previous too, and MergeTime's contract should stay the same. The other MergeTime call sites in this file still need a look for the same off-by-one. A test should set this.previous to 10 March, pick an event at 05:30 in this branch, and assert that NextEventTime is 11 March 05:30. Month-end dates, such as 31 January to 1 February, are worth covering too.